The list handling in the HTML description builder is harder to follow than it needs to be. The list type sits in a vaguely named variable, and the table case keeps its own save and restore of the in-table flag on top of the one already wrapped around every list. Please tidy this so the intent is obvious, keeping the HTML output the same.

When getDescriptionFromNode meets a "list" node, it reads the type attribute into type2. It stores bWeAreInTable in bWasInTable, clears the flag, emits ul, ol or table markup, and then puts bWasInTable back. The table branch also saves the flag into oldbWeAreInTable and restores it after the recursive call. That inner save happens after the flag has already been cleared, so it always captures false. The outer restore then overwrites it straight away. The inner pair does nothing, and its comment suggests it protects nested tables, which misleads the reader.

I'll rename type2 to listType and drop the inner save and restore. The table branch only sets the flag to true before recursing. I'll reword the comment so it credits the outer restore for keeping an enclosing table's row and cell handling intact. Behaviour should not change, including for a table nested in a table and for a bullet list inside a table cell. A test should render both of those nested cases and check the output matches what the builder produces today.